The command-list page of the configuration wizard works, but its loading code is hard to read. It uses cryptic local names and redundant numeric casts when showing a command's fields. The code should read clearly, so future maintainers can follow how commands are listed and shown, with no change in behaviour.

In InputData the code takes the CollectionMasterCommand dictionary and sorts its values by Index. The sorted query and the resulting list are named oa and ll, which say nothing about what they hold. I want to rename them to describe the ordered query and the list of MasterCmd commands. The loop that clears listBox and adds each command in order stays as it is. This is a pure rename, so the ordering and the later selection of item 0 behave exactly as before.

In the method that fills the controls from a MasterCmd, Station, Size and From are each cast to decimal before going into the NumericUpDown values. If these properties are integral types, C# converts them to decimal implicitly, so the casts are noise. I still need to confirm their declared types, because a double or float would need the explicit cast and would not compile without it. A test should pin down that the list stays sorted by Index and that num_Slaveid, numeric_Size and numeric_from show the same values as before.